The demo scene's kingdom manager builds its own kingdom object, info carrier reference, event, animation, interface, toast and quest managers, and save data, but keeps them only in its own fields. Other game code looks these up through the main KingdomManager's static references. In demo mode those references are never filled, so that code finds nothing or finds stale objects from an earlier scene, and the demo breaks or behaves wrongly. The demo should publish the same shared references that the regular game does, so any code reading them works the same in the demo.

Right now Awake in KingdomManager_demo creates a new KingdomObject, finds or creates the InfoCarrier and sets DemoMode on it, then spawns the EventManager, Animation Manager, InterfaceManager (with a ToastManager attached to the same object) and QuestManager, adds the handlers and creates a fresh SaveData. Each of these goes only into the demo class's own fields, and currentManager is set to this. Code elsewhere, though, probably reads KingdomManager.kingdom, KingdomManager.eventManager and so on. In the demo those statics are either null or still pointing at objects from a previous scene. That is the cause.

I could rewrite every caller to check whether the demo is active and read from the demo instance instead, but that scatters demo awareness across the codebase. Pointing the demo at the existing statics is much smaller. I'll assign each static in the same statement as the local field, as a chained assignment, so both always hold the same object. infoCarrier needs its own line, because it is either found or created in two branches, so I set the static once after DemoMode is turned on. I need to confirm these statics on KingdomManager are accessible and writable from here. It also matters that they are set before AddKingdomHandlers runs, because the handlers may read them during their own setup. The managers are assigned before that call, but kingdomSave is created after it, so I should check whether any handler reads the static save during setup. I'll leave the ordering alone.

A test should load the demo scene, ideally right after a normal game scene, and check that every KingdomManager static refers to the same instance as the matching demo field. I also want to check that nothing still points at the old scene's objects.